The upload wizard's code has misspelled names that make it hard to read and search. The radio button for nar archive upload is called `updateTypeNar`, the one for network update files is `uploadypeUpdate`, and the progress text field is `oridinalProgressText`. Two cancel checks also test `mTryCancel && mTryCancel`, which reads like a mistake. I'd like consistent, correctly spelled names (`uploadTypeNar`, `uploadTypeUpdate`, `originalProgressText`) and plain cancel checks, with no change in wizard behaviour. The UI tests find the update-file radio button by its control name, so they need to use the corrected name.

The wizard has three radio buttons on `uploadTypeSelectPanel`. `uploadTypeBoth` is spelled consistently. The other two are `updateTypeNar` and `uploadypeUpdate`. These names appear in many places: the field declarations, the constructor code that restores the saved mode from `mGhostData`, the `UPLOAD_TYPE_SELECT` branch that sets `mMode`, the target-selection handler that enables `buttonNext` only for nar uploads to ななろだ, and the designer block, which sets each control's `Name` string and wires `uploadypeUpdate_CheckedChanged`. The retry message field `oridinalProgressText` is set in the nar-building and file-upload paths. The retry callback reads it and appends the "(リトライ中... N回目)" suffix, either through `Invoke` or on the console.

The cost is readability and searchability. Someone searching for "uploadType" misses two of the three options. "update" and "upload" also mean different things in this wizard, and `updateTypeNar` uses the wrong one. I'll rename the fields, the designer `Name` strings, the section comments, and the empty `CheckedChanged` handler so they all agree. I'm keeping the handler rather than deleting it, even though its body is empty. Removing it would also mean changing the designer wiring, and that is a different kind of change from a rename.

The `Name` property is not just cosmetic. The tests look up controls by name: one calls `Find<RadioButton>(wizard, "uploadypeUpdate")`. That literal has to become `"uploadTypeUpdate"` at the same time, or the lookup fails. I still need to check whether anything else looks up these controls by string, such as a resource file keyed by control name, other tests, or saved settings. If none do, the rename is purely internal. The strings `mIsUploadNar` and `mIsUploadBoth` in the ghost data are separate from control names, so the persisted mode is not affected.

The two `if (mTryCancel && mTryCancel)` checks are in the updates2.dau and updates.txt fallback path. A value ANDed with itself is just that value, so reducing each to `if (mTryCancel)` keeps the logic exactly the same. I can't tell whether the doubled test once meant to combine two different conditions. The surrounding comments say a cancel ends the upload and any other failure falls through to the next source. The single flag matches that, so I'm not inventing a second condition.

Some edge cases need care. The designer file still compiles only if every `this.` reference is updated together: declaration, construction, `Controls.Add`, property setters, and the event hookup. A partial rename would break the build rather than change behaviour, which at least makes mistakes easy to catch. The user-visible texts stay the same, including "nar アーカイブ ファイル…", "ネットワーク更新ファイル", and the duplicated "。。" in the NarNaLoader2 notice. Location, TabIndex, and Checked defaults also stay the same, so layout and the default selection of update-file mode are unchanged.

For tests, the existing wizard test is the main guard. It shows the wizard, checks `uploadTypeUpdate` by name, clicks next, selects the first list entry, and continues. With the new literal it should pass exactly as before, which shows the control is reachable under its new name. It would also help to assert that a lookup by each corrected name for the nar and update buttons finds a control, and that choosing nar mode with a ななろだ target still leaves `buttonNext` enabled while update mode disables it.